Spawning code in the arrow script and the editor panel carries needless noise: explicit casts on Instantiate results that are already the right type, and unused local variables holding spawned objects. This clutters the code and probably triggers compiler or IDE warnings. The wanted outcome is cleaner spawning code that behaves exactly as before.

In ArrowControl's collision handling, both branches, the "Player"/"Parts" one and the else, call Instantiate on b2 at the arrow's position and rotation. They cast the result to Transform, then parent the copy to coll.transform. Unity's generic Instantiate probably returns the same type as the original. If b2 is declared as a Transform, which I still need to confirm, the cast does nothing and is just leftover from the old non-generic API. I am dropping the cast and leaving everything else alone, including the duplicated branches. Merging the two branches would be a separate cleanup.

The same tidy-up fits RedactorPanelCells. Its seven handlers assign Instantiate results to a local GameObject Obj that is never read. I keep the calls and drop the assignments, so the prefabs still spawn at the camera's x/y with z 0. A test needs to show that copies still appear, that the arrow's copies stay parented to the hit object, and that the panel's prefabs still spawn at the camera's x/y with z 0.